On Unix, once Chrome setup falls back to copying the browser folder into the temp directory, later calls that resolve the same original executable path get the original path back without checks. That original lacks execute permission, so launching with it fails. Later calls for the path that was already resolved should return the working temp-folder copy. A different path can still come back unchanged.

Right now ResolveExecutablePathAsync returns its input unchanged whenever the platform is not Unix or isExecutablePathResolved is set. That flag is set only after a successful fallback, meaning the original file had no execute permission and the copy in GetTempDirectory() is what runs. So the second caller with the same source path gets back a path we already know is not executable. Dropping the short-circuit and redoing the copy each time would work, but the copy overwrites the temp folder on every call. Keeping the one-shot behaviour and remembering what was resolved is cheaper.

I keep the non-Unix early return as it is. I store the original input in a static resolvedSourcePath next to the flag, capturing it before executablePath is reassigned to the temp location. When the flag is set and the input equals resolvedSourcePath, I return Path.Combine(GetTempDirectory(), file name). Otherwise I return the input unchanged, which is the old behaviour for other paths. The comparison is an exact string match, so a differently spelled path to the same file will not match. The statics are not synchronized, so concurrent first calls need a look. A path that was already executable still sets neither value. A test should cover the fallback, then a second call with the same path returning the temp copy, and a call with another path coming back unchanged.